When a mission file fails to load, for example because its contents cannot be deserialized, the file stream stays open and the file remains locked. The mission file should always be closed after reading, whether or not loading succeeds, so a corrected file can be loaded again.

Right now the loader opens missionFile with a FileStream, reads the whole file into a byte buffer sized from its Length, and passes that buffer to Reflection.Deserialize, cast to MissionClass.FullMission. Only after all of that does it call missionFile.Close(). If Read or Deserialize throws, or the cast fails, Close is never reached and the handle leaks until the stream is finalized. I'll wrap the read and the deserialize in try/finally and close the stream in finally. newMission then has to be declared before the try so the code after it, starting with recoveryMode, can still use it.

A using block would also work. But try/finally keeps the existing explicit Close() and changes less of the surrounding shape, so I'll use that. The comment about the whole file fitting in memory still applies, so it moves into the try. The exception itself should still propagate to the caller as before; only the cleanup changes. A test should feed the loader a malformed mission file and check that the file can be opened again, or deleted, afterwards.